The save/load code in main_game creates a stream helper that it never uses: a BinaryWriter in the load path and a BinaryReader in the save path. These dead objects make the file-handling code harder to read and misleading about what each routine does. Each routine should set up only the stream helper it actually needs, and the save format and behaviour should stay exactly as they are.

The load routine opens SaveBraraFen.dat under Application.persistentDataPath with FileMode.OpenOrCreate and ReadWrite. It then builds both a BinaryWriter and a BinaryReader on the same FileStream, but it only reads, and it keeps the defaults from Start when the file is empty. The save routine opens the same file the same way and also builds both wrappers, but it only writes values such as m_select_moto, m_select_dir and m_select_wuqi through mWriter. The unused wrapper in each routine does nothing and only suggests mixed reading and writing. This is part of a wider cleanup of unused locals and redundant casts.

I'll drop the writer from the load routine and the reader from the save routine. Neither is ever referenced, so nothing that is written or read changes. I'll leave the FileMode and FileAccess flags alone, because changing them could change how the file is created or locked. I still need to check how each stream is closed, so that taking out a wrapper doesn't leave the handle open. A round-trip test should save values, load them back and get the same ones, and loading an empty file should keep the defaults.